Several local variables in the Orbitron enemy and object code have names that don't match what they hold. In this file, the ring's mesh-to-object matrix is called as if it were a type. Rename such variables so they describe their contents and intent and the placement code reads correctly.

In the placement code here, the local that holds ringworld.RenderableMeshes[0].MeshToObject is named RingObjectType. It is a Matrix, not a type, and its PascalCase name looks like a class or enum. The ROT computation multiplies it by the X and Y rotations from mObjectToRingPosOffset, and that reads as if a type were being multiplied. I'll rename it ring_mesh_to_object so it says what it is and follows the snake_case style the nearby locals use, like final_pos. ROT, mesh and the rest of the math stay as they are. The behaviour is the same, and the name change is the whole fix.

The same kind of naming problem appears in other files. Boolean locals passed to GetEnemySpawnPosition, GetNewPositionIfCloseToShip and DestroyAllActiveEnemies have names like is_quark or keep_on_a_banking that don't match what the parameters mean. Those files get the same treatment, and their values stay the same. No behaviour test is needed. A build plus a quick check that objects still sit correctly on the ring should do.